When a general journal posts its sales and purchase tax records, the code decides in two separate ways whether the journal is foreign. The Total amount follows one rule, while the currency and IsForeign fields follow a separately written currency comparison. If the two ever disagree, a tax record can carry a converted total but be stamped as home currency, or the reverse. Every field of each tax record should follow one consistent foreign/home decision.

Today the tax-record writes for the sales type (PL_TxSales) and the purchase type (PL_TxPurchase) each choose the home-currency branch with an inline test. That test is true when PL_MulticurrencyEnabled is off, or when SelectedCurrencyCode matches PL_HomeCurrencyCode ignoring case. In the same writes, the Total parameter is chosen by isForeignGL, multiplying by ExchangeValue and rounding to 2 places when it is set. So the amount and the currency and foreign flags come from two separately written rules. Any drift between them, such as a change to how isForeignGL is computed, would give inconsistent records.

I will use isForeignGL for both branch decisions, so one flag drives the amount, the currency and IsForeign. Before I do, I need to confirm where isForeignGL is set. It should be the negation of the old test: multicurrency off or a case-insensitive currency match must mean not foreign. If it compares case-sensitively, a lowercase home code would now take the foreign branch, and I would fix that at the source instead. The comment about ignoring case can stay, provided that check holds. A test should post a journal in the home currency, in a foreign currency, with multicurrency off, and with the home code in different case. For each, it should check that Total, Currency and IsForeign agree on every tax record.